When a table is first created for a row descriptor, its first column does not get the length or precision that the field descriptor asks for. A string field declared with length 10 (or 50), or a decimal with its own precision and scale, comes out differently from the same field added to an existing table, so reading the structure back does not match what was stored. This happens in the MySQL, Oracle and MSSQL providers. The first column should be typed exactly as any later column is, so that a stored structure reads back unchanged.

Right now, in this MySQL provider, `CreateTable` takes the column type for the table's first column from `Types.GetInstance(DBMSTypes.MySQL).CLRType2DBTypeName(fieldDescriptor.FieldType)`. That call only receives the CLR type and never sees `fieldDescriptor.Attributes`. So whatever length a string field carries, or whatever precision and scale a decimal carries, cannot reach the first column. `AddColumn` works differently. It resolves a nullable type to its underlying type name, maps that name with `CLRTypeName2DBTypeName`, and then appends `(length)` to a varchar or `(precision, scale)` to a numeric. When the attributes are missing it uses `DEFAULT_CHARACTER_MAXIMUM_LENGTH` or `DEFAULT_NUMERIC_PRECISION` and `DEFAULT_NUMERIC_SCALE`.

The two paths therefore build types differently for the same descriptor. A table whose first field is a string key with length 10 is probably created with a bare or default-sized column. Retrieving the descriptor then reports different attributes from the ones stored, and a later `Store` of the same structure may treat the column as changed. The Oracle and MSSQL providers have the same split: their `CreateTable` also calls `CLRType2DBTypeName`, while their `AddColumn` holds the sizing logic for `NVARCHAR2`/`NUMBER` and `nvarchar`/`numeric`.

I could try to make `CLRType2DBTypeName` aware of attributes, but it only takes a type and is shared across providers through `Types`. Widening it would touch every caller, and probably not all of them have a descriptor to pass. The logic that already works lives inline in `AddColumn`. I'll move it unchanged into a private `ColumnType(IFieldDescriptor)` method in each provider, and have both `CreateTable` and `AddColumn` call it. This keeps the per-DBMS type names and defaults where they are and gives each provider one place that decides a column's type. `AddColumn` keeps its own nullability handling (`NULL`/`NOT NULL`) and everything after it. Only the type string now comes from the shared method.

On edge cases: nullable types now go through `Nullable.GetUnderlyingType` in `CreateTable` too, so `int?` and `int` name the same column type there, as they already do in `AddColumn`. I'm not sure `CLRType2DBTypeName` did the same for nullable types, so this may change the type chosen for a nullable first column, and that is worth a check. Attribute counts other than one (varchar) or two (numeric) still fall back to the defaults. In MySQL and Oracle, `Attributes` is still cast to `object[]` without a null check. Before, only `AddColumn` went through that cast. Now `CreateTable` does as well, so how a descriptor with null `Attributes` behaves when its first field is a string or decimal needs a look.

Other work follows from this. The same extraction goes into the Oracle and MSSQL providers so all three behave alike. The round-trip tests need a sample whose first column is sized. The parent's key becomes a string, so `Sample.ParentRow` takes `"1"` instead of `1`, and the child's `ParentId` becomes `typeof(string)` with length 10. The sample builders in other files probably need the matching change.

The test should store `Sample.Child()`, retrieve `"Child"`, and assert that the `Name` field's `Attributes` equal `{ 50 }`. It should also keep the structural comparison after the add, drop and foreign-key-removal step, now with `ParentId` as a string of length 10. Storing the same structure again should still leave the parent row's `Title` readable as `"p"`, which shows that re-storing does not recreate or alter the sized key column.